The PDF output only works on Windows. When the application runs under Mono on Linux, font setup calls into shell32 for the fonts folder, looks for Windows font files such as MS Mincho and MS Gothic that are not present, and gets family names it does not recognise. The PDF output should run off Windows too, using installed Japanese fonts that match the Windows faces. On Windows nothing should change.

The static constructor of FontResolver calls NativeMethods.SHGetFolderPath with CSIDL_FONTS. It falls back to C:\Windows\Fonts only when the HRESULT is negative, but on Linux the P/Invoke into shell32 itself fails. I guard the call with an Environment.OSVersion.Platform check and treat non-Win32NT as -1. The fallback path does not matter there, because every font file gets redirected anyway. LoadFontData receives Windows paths and collection indexes such as msmincho.ttc and msgothic.ttc. ResolveTypeface receives family names, and off Windows System.Drawing hands over fallback families like DejaVu Serif instead of ＭＳ 明朝.

I keep the Windows mapping as it is. I make the class partial and put the platform logic in a separate part. SubstituteFont maps each file/collection pair to the IPA mincho/gothic fonts, proportional to proportional. SubstituteTypeface maps unknown families to ＭＳ 明朝 if the name contains "Serif", otherwise to ＭＳ ゴシック. Both return immediately on Windows. Noto CJK is ruled out because its CFF outlines cannot be read here. Tests should check that Windows paths pass through untouched, that each known file and collection maps to the right IPA file with collection 0, and that a DejaVu Serif or Sans family resolves to mincho or gothic. The splash ShellExecute also needs a guard against DllNotFoundException.